When nothing subscribes to the deleted-files-from-web event or to the error event, the online timeline code throws a NullReferenceException. For the deleted-files event this happens in the forwarder from the manager. For the error event it happens inside the SetSettings exception handler, where it hides the original parsing error. Both notifications should be skipped quietly when no one is listening.

Right now _Manager_DeletedFilesFromWebEventsInner calls DeletedfilesFromWebEvent.BeginInvoke directly. An event with no subscribers is null, so forwarding a deletion notification from the manager crashes whenever the consumer never hooked the event. The catch block in the settings-handling code has the same problem. It logs the exception and then raises this.ErrorOccurred unconditionally. With no subscriber, that throws a new NullReferenceException out of the catch, and the parsing failure becomes an unrelated crash.

For the async event I copy the delegate into a local DeletedFilesFromWebDelegate first, then null-check and BeginInvoke on the copy. That way an unsubscribe on another thread between the check and the call can't null it out. For ErrorOccurred I add a plain null check, which keeps the original parsing error from being masked. Tests should build the object with no handlers attached. They should raise a deletion notification and force a SetSettings exception, then assert that neither throws and that attached handlers still receive the XML string and the GV_FILE_PARSING_EXCEPTION code. Other unguarded event raises in the class probably need a look too.